Gameplay tuning numbers are hardcoded as literals across several scripts: timer length, bonus seconds, hint, banner and bump durations, drop-zone limits and placeholder sizes. Changing one means hunting down every copy, and the copies can drift apart. These values should be defined in one shared place so each one is set once.

In this file, timerButtonClicked and retry both write 90f + "s" into timerText. That literal has to match the 90.0f that TimerManagerScript.startTimer assigns to totalTime. Nothing ties the two together, so if someone retunes the round length, the label shown on start or retry would disagree with the real countdown until the first tick.

Other scripts have the same kind of literals: the 7f bonus in QuestionManager, the 0.5f title reset, and the 15, 90 and 130 in DropZoneScript and Drag. I am moving all of them into one shared Constants class and reading from it everywhere. I prefer that to pointing this file at TimerManagerScript.instance.totalTime, because that field changes during play and would not give the starting value.

Here both text assignments should read Constants.totalTime. A test should check that after retry, and after starting the timer, the label equals the value TimerManagerScript.startTimer uses.

One thing needs a look: concatenating a float may format differently from the literal if the constant is not a whole number.